Editing a saved connection entry opens the connection dialog filled with the active connection's settings, not the entry the user picked. The dialog should show the chosen entry, and use the active connection only when no entry is picked. Cancelling should still leave both unchanged.

When ViewModel.Instance.IConnect is not null, this command always builds the ConnectionManager from Helper.XMLClone(ViewModel.Instance.IConnect). The command already holds currentIConnect, which is probably the entry the user chose, but that value never reaches the dialog. So editing any entry edits the active connection's settings. I will clone currentIConnect ?? ViewModel.Instance.IConnect instead. A separate branch for the chosen entry would repeat the Owner and ShowDialog setup for no gain. Cloning keeps cancel harmless for either source, and the comment needs to say this.

The outer check still requires an active connection, so I need to see what the earlier branch does when none is open. I also need to check what happens after ShowDialog returns true: the result should update the chosen entry, not overwrite the active connection. A test should open the dialog for an entry that differs from the active one and check that it shows the entry's values. It should check that cancelling changes neither connection, and that with no entry chosen the dialog falls back to the active connection.